The Jungle test scene is missing two things the real level has, so tests have to cheat around the gaps. There is no touch area for looking around, so a test cannot aim by dragging the view. It has to spawn enemies at head height instead. The mission also never puts the player on a place with a cover point, so every cover test has to build its own clip by hand and call Set on it. I want the scene to offer a look drag area under the buttons. I also want its mission to give the player a place with cover at the start, so tests exercise the flow the game really uses.

Right now JungleScene wires the cheat triggers and then the touch buttons (btnFire and the rest), but nothing feeds InputSystem's delta axis. So the view can't be turned by a drag. The mission graph runs Start into each soldier's DynamicEventNode death, then into the CheckFlagNode gate, then LevelDone. Nothing in that chain assigns an FpsClip to the player, so FPSPlayer.HasFpsClip() and HasCover() stay false unless a test builds a clip and calls Set() itself. That is what CoverChangeWalksToTheCoverPointAndBack does today, with its cover point 3 m off on x.

For looking, I'm adding a "LookPad" UI element, an Image with an EventTrigger. I create it before btnFire so it sits under the buttons in the hierarchy and the buttons keep priority on touch. Drag passes the PointerEventData delta to InputSystem.SetDeltaAxis, and PointerUp resets the axis to Vector2.zero so the view doesn't keep turning after release. Routing it through InputSystem, rather than rotating the camera directly, means ControlSensitivity applies the same way it would on a device. A test can then turn by a known number of degrees by dividing by that sensitivity.

For the place, I'm adding an FpsClip named "PlayerPlace" with length 0, so it has no path and the player just stands where he is. Its cover point is a child at Vector3.left * 2f. An FpsClipNode points at it and hangs off startNode's nextLines, alongside the soldiers' branches, so the gate logic is unaffected. I prefer a real node in the mission over calling clip.Set() from scene setup, because it follows the path the game uses. The side effect is that the FpsClipNode probably resets the difficulty rise, so the pause test that read an exact 0.07 of difficultyChange will now see a slightly lower value depending on the frame. That test should capture the risen value. It should check that the value holds while paused, and that it rises by 0.07 in 0.5 s after resume.

Other tests shift too. The cover test drops its hand-built clip and expects x = -2 after walking to cover. The first player shot test can spawn the enemy without a raised head and use a LookUp drag of about 2.15° (atan(0.45/12)) to put the head in the crosshair. It then has to look back down before the next enemy. The reload test probably should check that fire is held while the Reloading-tagged state plays. Each test should pin the resulting position, the kill and headshot counts, and the difficulty values.